The test project can only exercise the database layer. It cannot drive the program the way a user does: open the DormeLio screen, press Start, then work in Main with call search, registering, overwriting and clearing a QSO, and the settings button. We want tests that start the real forms in that order, without connecting to a DX cluster. They should also find the bundled JALVOLIN.sql reliably, and shut down cleanly under Mono, where forms left open at exit crash during finalization.

Today the test helper makes a temporary main directory and copies JALVOLIN.sql from AppDomain.CurrentDomain.BaseDirectory. That base directory is probably not always where the test assembly and its copied files sit, depending on the runner. Taking the directory of the executing assembly's Location is a steadier anchor, so I'll switch to that. The helper module gives nothing for bringing up the UI, so form-level tests have no way to start the program.

I want a small shared starter that does what a user does. It points at the program directory, sets the telnet entry Tel_SetHP to "非接続" through KanEdit so no cluster connection is made, shows My.Forms.DormeLio, clicks But_Start, and pumps messages with Application.DoEvents. The default-instance forms are process-wide, so starting more than once would open duplicate screens. I'll guard that with a static flag, and still call UseProgramDir on every call so each test points at the right directory. Tests get at the forms through a Forms() accessor that returns JALVOLIN.My.MyProject.Forms. Parallelization is already disabled at assembly level, which makes the shared state tolerable.

Teardown matters because Mono corrupts the toolbar text box in its finalizer at process exit if forms are still alive. So I'll add an xUnit collection fixture whose Dispose runs after all tests in the "Program" collection and disposes every form in Application.OpenForms. The list is snapshotted with Cast and ToList first, because disposing changes the collection. That needs System.Linq imported. The Main tests join the collection, and they should check that Start shows Main with HAMCANBindingSource loaded and a callsign label filled in, then the call-search results, register, overwrite and clear, and the settings screen.